Several file-operation commands in the main window (view, the copy/move-style actions between panes, and the archive extraction path) misbehave when the active pane has no tab yet. Instead of quietly doing nothing, they throw a null reference error inside their try blocks, because the list control is read from the pane before the null check runs. The null checks already sit in the handlers, so the intent is clear: with no active tab on either side, these commands should silently return (or, for the archive helper, yield no result) rather than hit the exception path.

Each of these handlers in MainForm follows the same shape. It fetches the active FilePane through GetActiveTab, in some handlers also fetches the opposite pane, and then at once reads pane.FileList into a local ListView. Only after that does it test whether pane (and other) is null and return early. The archive-listing helper also checks pane != null together with IsReady and Kind == PaneKind.Archive, and OnViewClick checks pane != null && pane.IsReady. So the code clearly expects GetActiveTab to be able to return null, but the dereference comes before any of those guards.

That ordering is the cause. When GetActiveTab returns null, reading FileList throws before control reaches the guard. The enclosing try then turns a normal "nothing to do" case into the exception path, whatever that catch does. In the helper that builds the result list, result stays null either way, but the path taken is still the wrong one.

The smallest fix that keeps each handler's structure is the null-conditional access, pane?.FileList. The local then becomes null when pane is null, and the existing guards return before list is used. I could instead move the list assignment below each guard. That would need more care per handler, because the guards differ: some check only null, some also check IsReady on both panes, and the helper wraps its whole body in an if rather than returning. The null-conditional form is uniform and can't change behavior when pane is non-null, because it then yields exactly pane.FileList as before. It also leaves every existing check in place.

For edge cases, I have to check that list is not used before the guard anywhere. In the handlers shown, the guard comes right after the assignment. In the helper and OnViewClick, the use of list is inside the if that requires pane != null. Handlers that also fetch other already return when other is null, and since other is never dereferenced before its check, it needs no change. The one with the left parameter instead of leftPaneActive gets the same treatment. FileList itself could probably be null on a live pane, but that is separate and not what I'm fixing.

A test should set up a form state where GetActiveTab returns null for the active side. It should invoke each affected handler and assert that no exception reaches the catch, with no operation dialog or viewer opened and no change to the other pane. For the helper, it should assert the null result. A second case should leave the active pane present but the opposite one missing, and confirm the same early return.